The tests that drive the "show all" list through PickInShowAll are fragile. Its dialog answerer keeps running after it has picked an item, so it also acts on any later dialog: another show-all list, or a form with no item list, where the lookup fails. When a test calls it more than once, the answers pile up and end up picking in the wrong list. I want each call to answer exactly one show-all list and leave every other dialog alone. I also want the scan test to say clearly that the page source is kept after a scan, and I want leftover assertion labels tidied away.

Today PickInShowAll hands a callback to TestUi.AnswerDialogs. For every open form, that callback looks up "lvItems", selects Items[index], clicks btnOK and returns the form's DialogResult. AnswerDialogs drives the callback from a timer that ticks every 100 ms and walks all of Application.OpenForms. Nothing stops that timer after the first answer, so it applies to every form that opens later. If such a form has no "lvItems", the Single() call throws inside the tick. If it is another show-all list, an old answerer may select its own index there, and that index may not exist or may not be the one the current step wants.

The history and favourites steps call PickInShowAll several times in one test, each time with a different index, so the timers pile up. The supporting change in TestUi disposes all the answer timers when the UI thread's WithForm1 run ends. That stops them leaking into later tests, but it does nothing about overlap inside a single test. That part has to be fixed in the helper.

I give each call a local answered flag. The callback first checks the form. If the flag is already set, or the form is not a FormShowAllItems, it returns form.DialogResult and does nothing else. Otherwise it sets the flag, selects the item and clicks OK. I considered having the callback stop or dispose its own timer, but AnswerDialogs does not expose the timer, and the new cleanup list already owns timer lifetime. A closure flag keeps the helper self-contained. Returning the form's current DialogResult for forms we skip probably leaves them untouched, but I still need to look at how AnswerDialogs uses the return value to be sure. Filtering on the form's type also means an unrelated dialog can no longer use up this helper's one answer.

One edge case: the flag is set before the click. If PerformClick throws, the helper will not try the same list again, which is what a one-shot answer should do. The flag is only touched from the UI thread's timer ticks, so I don't need a lock.

In the scan test I want the precondition for Scan 2 to be explicit. Right after the scanned-URL menu opens, before any link is chosen, Common.siteSource must equal the formatted page. I assert that. The comment before Scan 2 should then say what actually happens: choosing a link clears the kept source, so the test puts the page back before Scan 2 parses it again and finds only the absolute link. The expected result stays the same, a single key server.Url + "dl/a.zip".

The "h1" and "add" messages on two Assert.True calls add nothing, because the lines they sit on already identify the failure, so I drop them. Together, the tests should pin down three things. Each PickInShowAll answers exactly one show-all list with its own index. Dialogs of other types do not trip the answerer. The page source is still there after the scan and before a link is chosen.